The TGA blending GDM node updates its channel A and B percentages from the real-time signal list on background tasks. When several updates overlap, the checks and assignments can interleave, so the displayed values may flicker or end up stale. Updates should run one at a time.

Each time the handler runs, it starts a new task with Task.Factory.StartNew. That task reads Instrument.Cortex.RealTimeSignalsStatus as a MercuryRealTimeSignalsStatus. It returns early if the status is null or the SignalList has 141 or fewer entries. Otherwise it takes the new channel B value from index 141 and a channel A value from the same list, compares each with _currentChannelAPercent or _currentChannelBPercent, and assigns the property when they differ. Nothing stops two of these tasks from running at once. One task can compare against a field while another is writing it, and an older snapshot can overwrite a newer one.

I'll add a private readonly lock object and wrap the whole task body in a lock on it. The read, the compare and the set then run as one unit. I'm keeping the fire-and-forget task rather than changing how it is scheduled, so the caller is never blocked. The early return inside the lock still releases it.

The lock does not fix ordering between tasks. If the snapshot is taken inside the lock, a task that started later can still take the lock first without being overwritten by an older snapshot from the earlier one. A test should fire many concurrent updates and check that the final percentages match the last snapshot read and that each property setter only runs when the value actually changes.